Disabled text editors are unreadable with the default theme. Both standard and special edit fields, and the strikeout editors, draw disabled text in the same light gray (245, 245, 245) as their background, so the value disappears completely when a field is disabled. Users need to read disabled values even though they cannot change them. By default, disabled text should show in a muted but legible gray on the existing light background. The code comments that call the equal colors the default should be updated to match.

Right now the default for editStandardForeColor and editSpecialForeColor is Color.FromArgb(245, 245, 245). That is exactly the value of editStandardBackColor and editSpecialBackColor. The special edit class reads ThemeValues.EditSpecialForeColor and EditSpecialBackColor for AppearanceDisabled, and the standard edit's ResetAppearances reads EditStandardForeColor and EditStandardBackColor. Both set UseBackColor, and the strikeout block also sets UseForeColor. So unless a theme overrides them, disabled text is drawn invisibly. The comments even say so: "as they are by default", and "with the default values the disabled fore and back colors are equal". The fault is in the defaults, not in how the appearances are wired.

I'll change the two foreground defaults to SystemColors.GrayText, which is the conventional disabled-text color. I'll leave the 245 backgrounds alone so the look otherwise stays the same. Another option would be to darken the background or compute a contrasting color at runtime. That is more invasive, though, and it would change how existing theme overrides behave. The strikeout editor hardcodes its disabled colors instead of using ThemeValues, and the comment there says so. So I'll change its hardcoded foreground to SystemColors.GrayText too, rather than routing it through the theme. I'll reword the two comments so they explain the hazard of equal colors without claiming the defaults are equal.

One caveat: a theme that explicitly sets the fore and back colors to the same value will still hide the text. That is the theme's choice. SystemColors.GrayText can also vary with the OS theme, and in high-contrast modes it may look odd on a fixed 245 background. That is probably still acceptable. A test should check that with default ThemeValues, each editor's AppearanceDisabled ForeColor differs from its BackColor, including the strikeout editor.